Holding a replay button, or holding Jump from the match into a menu screen, fires the action on every frame rather than once. Replays restart over and over, and result or briefing screens get skipped without the player meaning to. Each press should act exactly once.

In Update, each replay input ("replay" and "replayBut1" through "replayBut4") is read with Input.GetButton. That returns true for every frame the button is held, so a single press calls setReplayCameraPosition and replayPreviousRecord(false) many times. The replay keeps starting over and cannot play through. The menu screens have the same problem with Jump in OnGUI, which runs even more often than Update. A Jump still held from the match skips the finished screens or starts the next level at once.

The fix I want is a switch to Input.GetButtonDown. It is true only on the frame the press begins, so one press gives one replay and a held button does nothing more. I could track the held state by hand, but GetButtonDown already does that, so I won't. The same swap goes in the briefing, quick-match, championship-finished, champ-match-finished and group-table screens. The ad click needs a similar once-only handling too. A test should hold a button for several frames and check that the action happens exactly once.